In this links control, the click handling for the two link labels lives in inline anonymous handlers, so it cannot be referenced by name, detached later, or found easily in stack traces and when browsing handlers. I want each link's click behaviour to be an ordinary named handler on the control, with clicks still raising the same product and help events as they do now.

Right now the constructor builds a FlowLayoutPanel holding lnkFirst, lblFirst and lnkSecond, then wires each LinkClicked to a lambda. The lnkFirst lambda raises SendProductLinkEvent and the lnkSecond lambda raises SendHelpLinkEvent. Each passes `this` and a new LinkEventArgs, and only fires when someone has subscribed. Because the handlers are anonymous, nothing else in the class can refer to them. Unhooking them would need a stored delegate, and they don't read like the usual WinForms `control_Event` handlers.

I'll move each body into a private method named after its link and event, with the standard (object sender, LinkLabelLinkClickedEventArgs e) signature. Then I'll subscribe them through explicit LinkLabelLinkClickedEventHandler delegates. The behaviour must stay the same. The event sender is still the control itself, not the clicked LinkLabel, and the null check still keeps a click with no listeners from doing anything. The FirstLink property and the rest of the public surface don't change, so callers should be fine, though other places that subscribe to these events still deserve a quick look. A test should click each link and check three things: the right event fires once with the control as sender, the other event stays silent, and a click with no subscribers throws nothing.